The Quotation window is largely dead. Clicking Print, choosing an entry in the look-up list, clicking the notes and text labels, and leaving the date box do nothing, because those handlers are never called. Printing also hangs if Printer.inf has no closing END line, which a hand-edited file often lacks. On Mono, the PDF for emailing is written under a name with literal backslashes in it rather than into the output folder, so the email attaches a file that does not exist. All of this needs fixing so quotations can be printed and emailed, including on Mono.

Several methods in frmQuotation have the right signatures and names: btnPrint_Click, lstRecList_SelectedIndexChanged, lblQuotationNotes_Click, lblQuotationText_Click and txtQuotationDate_LostFocus. None of them carries a Handles clause, so nothing raises them. tmrPanelMove_Tick already declares Handles tmrPanelMove.Tick, and that is the pattern to follow. I'll add Handles to each method for its own control and event. I could wire them with AddHandler in the constructor or Load instead, but the form already uses Handles elsewhere. A declarative clause also stays attached to the method, so a later edit cannot quietly drop it. The empty label handlers gain nothing, but wiring them keeps the form consistent and costs nothing. The purchase form has the same disease, and I expect other forms do too. Those need the same treatment, but this file is only about the quotation window.

Once Print works, GetDocPrinter becomes reachable when preview is unchecked, and it has its own fault. It loops While UCase(a) <> "END" and reads a line each pass. If the file ends without an END line, ReadLine returns Nothing. Nothing will never equal "END", so the loop has nothing to stop it, and the Try around it is no help. I'll leave the loop as soon as ReadLine returns Nothing, before InStr and the name parsing see it. Lines already read still count, so a Printer.inf holding only "Quotation=Valdavia" still sets the printer. I'll also update the summary to say reading stops at END or at the end of the file. The rule that the last matching line wins stays the same.

The PDF path is built as ServerPath & "Shared\ObmeRen\Output\" & "Quotation" & number & ".pdf". On Windows that is fine. Mono's printing writes the file under the name exactly as given, so on Linux the result is one file with backslashes in its name, sitting in the ServerPath folder. I'll run the whole string through Replace, swapping "\" for IO.Path.DirectorySeparatorChar. That also covers a ServerPath that ends in "/" mixed with the backslash literal. I won't use Path.Combine here, because ServerPath is a bare prefix with its own trailing separator.

The comment there says this path must match EmailAttFile in MakePDFEmail, or the email attaches a file that was never written. So I need to look at how MakePDFEmail builds its path. If it still uses raw backslashes, the two strings stop matching on Mono and the attachment fails in a new way. It probably needs the same replacement. The email waits for tmrAttachPDFtoEmail, so a name mismatch there would show up as an email that attaches a file that was never written.

On Windows DirectorySeparatorChar is a backslash, so the replacement does nothing there. I'll leave the Printer.inf path in GetDocPrinter alone, since it comes from elsewhere.

Tests should build a fresh database and a Printer.inf without END, show the form, and raise the real On... events, not call the handlers directly. That way a missing Handles clause fails the test. A click on Print with preview off must return rather than hang, and it must leave the printer from the file selected. A look-up pick through lstRecList must fill the customer. Typing bad text into the date box and leaving it must put OriginalDate back. On the email path, the PDF must land inside Shared/ObmeRen/Output under the quotation number, and the attachment path must name that same file.